An AngleButton that has no LeftAngle or RightAngle set should draw as a plain rectangle, but today its shape comes out wrong. Each repaint also creates native SkiaSharp paint and path objects and never releases them, so a screen that redraws often holds native memory until the finalizer runs. The button should look sensible by default and release its drawing resources after every paint.

LeftAngleProperty and RightAngleProperty both default to 0.0. The paint code divides the height by the tangent of an angle that is probably derived from these properties, as in xOffsetFromUpperRightPerpendicularLine. With 0° the tangent is zero, so the offset becomes infinite or meaningless and the parallelogram falls apart. The neutral value is 90°: a perpendicular edge. Its tangent is very large, so the offset is close to zero and the shape is effectively a rectangle. I could instead add a special case for zero in the drawing math, but that keeps a default that describes no real shape. Changing the default to 90.0 expresses the intent directly. Buttons that already set both angles explicitly are not affected.

The SKPaint and SKPath built in the paint handler wrap native objects and are never disposed. A using declaration on each frees them when the handler returns. Caching a single paint as a field would mean refreshing it whenever BackgroundColor changes, which is more state for little gain. The other slanted-bar controls allocate fills and paths in the same way and need the same treatment. A test should check that a button with default angles gives an offset of almost zero, so it renders as a rectangle, and that an explicitly set angle still produces the expected slant.